The port GUI positions its columns with hand-typed offsets. Its comment says they follow the same rule as IMachine (native column position minus native width, times scale), but nothing keeps them in step with the layout values. Column positions should always follow from that rule.

Right now `columnX[0..5]` get float literals multiplied by `scale`, such as -2.9299998F, -2.990F, -2.29F and -0.28999996F. The comment above them explains the rule with an example: 0.79 - 3.08 = -2.29. That matches `columnX[2]`, so the literals look like values someone worked out by hand from the native column positions and the native width. The trouble is that they are snapshots. If a native column or the width changes, these offsets stay stale and the port layout silently drifts away from IMachine. The odd tails like ...9998F also make it hard to tell what each value means.

I'll write each entry as `(NATIVE_COLUMN_n - NATIVE_WIDTH) * scale`, so the code says exactly what the comment describes. I should confirm that those constants are reachable from `IPort` and hold the values the literals were taken from. `columnX[1]` = -2.990F in particular needs checking against its column constant, because any mismatch there would move that column. A test should assert that every `columnX` entry equals that expression for a couple of `scale` values, allowing float tolerance.